The data-access services build SQL by joining in the database's null-default function and current-date syntax from a shared helper whose name, MilaRo, says nothing about what it holds. Anyone reading queries such as the surplus-process listings in agency management, or the ILAS day-end and settlement queries, cannot tell at a glance what that helper is. The helper should be known under a name that clearly marks it as database syntax, and every query should use that name. The SQL sent to the database, and so the rows returned, must not change.

In this agency management service, four query builders read IL_DOC_SURPLUS_PROCESS_HD_T joined to GEN_PARAM_SETUP_DTL_T for the payment frequency description. Each one selects LOCK_FLAG, POST_FLAG and PROCESS_TAG wrapped in MilaRo.NVL with a default of 'N', so a null flag reads as 'N'. A fifth builder, for the allocation rows, filters with the same helper: REVERSAL_TAG must default to 'N', and SUB_SERIAL_NO_REV must default to 0. In every case the helper gives only the function name, and the argument list follows it in the string literal.

The problem is the name. MilaRo is unclear, and nothing about it suggests a source of database syntax. It sits in a lot of query code across services. The ILAS day-end, settlement, fund-unit and policy-hold code uses MilaRo.NVL, and the day-end and policy-hold code also uses MilaRo.GetSysdateSyntax. So the cost of reading it is paid again and again. I want every use to go through DBSyntax, which says what it is: the place that supplies dialect-specific pieces of SQL.

I keep the indirection rather than writing a plain "NVL" into these strings. The helper exists so the null-default function and the sysdate expression can follow the target database. Hard-coding them here would quietly tie these queries to one dialect, while the rest of the code still goes through the helper. I also don't want to leave MilaRo in some places as an alias and use the new name in others. Two names for one thing is the confusion I'm trying to remove. So this is a reference swap only. DBSyntax.NVL and DBSyntax.GetSysdateSyntax must return exactly what their MilaRo counterparts return today, and I should confirm that where the class is defined.

The generated text must stay byte-for-byte the same. I must not touch the spacing around the concatenation, the literal "(APPT.LOCK_FLAG,'N') LOCK_FLAG" fragments, the column aliases, or the 0 default on SUB_SERIAL_NO_REV. Callers probably bind result columns by those alias names. The builders in this file also differ in their TO_CHAR date masks: some use 'dd-MM-yyyy' and some 'dd/mm/yyyy' or 'dd/MM/yyyy'. Those masks are not part of this rename, so I leave them as they are and keep the edit narrow.

The change can't stop at this file. Every reference to MilaRo across the solution has to move at the same time, in the same build. That covers the ILAS services that use it in string concatenation, in StringBuilder.Append chains, and in the update statements that set DAY_END_PROCESS_DATE and LOCKED_DATE from GetSysdateSyntax. Otherwise the build breaks if the old name goes away, or we end up with both names if it doesn't. A search of the whole solution for "MilaRo." is the check. Members other than NVL and GetSysdateSyntax probably exist too and need the same treatment. I should also look for comments or documentation that mention the old name.

For tests, the most useful check is that each affected query builder produces the same SQL string as before for a fixed set of parameters. That pins down the NVL fragments, their defaults and the surrounding spacing. A test that DBSyntax.NVL and DBSyntax.GetSysdateSyntax return the expected tokens for the configured database guards the mapping itself. Beyond that, a clean compile with no remaining reference to the old name, plus a run of the surplus-process listings, should show rows where null flags still come back as 'N'.